PositionByScreen and ResizeByScreen each work out the screen size in UI units on their own, with the same UIRoot logic copied in both. If one copy changes, the two components would place and size widgets against different dimensions. The size should come from one shared, publicly reachable place so that both stay consistent.

Today both Update methods start with the same block. They take Screen.width and Screen.height, and when a UIRoot is set they replace the height with uir.activeHeight and scale the width by the screen's aspect. PositionByScreen then multiplies positionByX and positionByY by that size, and ResizeByScreen feeds it to its widget. Nothing ties the two copies together, so they can drift apart. I plan to pull the calculation into a public static method on PositionByScreen. It takes the UIRoot as a parameter and returns a Vector2. Making it static means ResizeByScreen can pass in its own uir without needing a PositionByScreen instance. ResizeByScreen keeps its local width and height variables, so the rest of its Update can stay as it is.

With a null UIRoot the method returns the raw screen pixels. Otherwise it returns the aspect-scaled width and activeHeight. activeHeight is probably an int, so I cast Screen.height to float to keep the division from truncating. A test should check that activeHeight 720 on a 1080x1920 screen gives 405 by 720, and that a null root gives the raw screen size.